When a scanned barcode carries a box weight or box tare that is not a valid number, the material record should end up with zeros for those values. Today the record still keeps the bad text, because the zeroing only touches the parsed barcode object after its values were already copied. The weights converted for zero-scale or zero-sampling cases also read from the barcode object, not from the record. Separately, a material record is marked as uploaded even when the database write just before it fails, so it never gets retried.

In the barcode handling, MaterialInfo.Box_Tare is copied from bar before the numeric check, and probably Box_Weight is copied the same way in the lines just above. The check then tests bar.Box_Weight and bar.Box_Tare and resets those two on bar to "0". Because the copy has already happened, MaterialInfo keeps the non-numeric strings. The net and tare conversions in the ScaleCount==0 or zero SamplingRate branch read bar, so they see the zeros, but everything later that reads MaterialInfo.Box_Weight or Box_Tare gets the bad values. I'll do the check, the reset and the conversions all against MaterialInfo, so that one object holds the cleaned values. Moving the copy below the check would also work, but keeping MaterialInfo as the single source is simpler. bar is then left unchanged. Whether anything later still reads bar's box fields needs a look.

In the second spot, Form_popup shows the database.ErrorMessage when the first operation fails, yet material_in.Upload is set to "1" anyway. I'll set it only on the success path, as the else of that failure check. On failure Upload keeps whatever it held before, probably its default, and the record is still inserted into material_inventory, so it stays eligible for upload later.

A test should scan a barcode with a non-numeric box weight and check that MaterialInfo shows "0" for both fields, and that the converted net and tare weights are 0. Another should force the database call to fail and check that the inserted inventory row does not have Upload "1".